The Juicer enemy's brain is hard to read and easy to break. It compares and returns enemy state IDs as bare integers (0, 1, 2), sizes and loops over its juice-effect list with a literal 3, and uses names like gameObject2, num2, array and text. If the state numbering or the effect enum ever changes, this code will quietly do the wrong thing. I want it to refer to states and effect counts by name and to use descriptive local names, with no change to gameplay. This matches the cleanup going on in the other enemy, hero and tutorial state code.

Right now JuicerBrain uses raw numbers wherever it deals with the enemy FSM. PlayJuiceUpAndIdle and PlayPowerDownAndIdle return 0 to mean "go to idle". OnEnemyTakesDamage checks GetCurrentStateID() against 1 and 2 to tell attack from break. OnEnemyStateChange tests nextState == 2 for break. InitJuicingEffects builds its effect list from new GameObject[3] and loops i < 3, even though the slots are indexed by the EJuiceEffects enum. Every one of these literals is an implicit copy of a numbering that lives somewhere else.

The root problem is that nothing links these numbers to what they mean. If someone reorders the enemy states or adds a juice effect, this file still compiles and simply misbehaves. An unfilled effect slot would be a silent miss, and a wrong state check would fire on the wrong transition. Across the project, enemy and hero state IDs are moving to named values that can stand directly where an int is expected. The hero idle state now passes HeroStateID.Idle with no cast, and the tutorial code compares against EnemyStateID.Attack. So I'll use EnemyStateID.Idle, EnemyStateID.Attack and EnemyStateID.Break here. They drop into the existing int-returning methods and int comparisons without casts, and the method signatures don't change.

For the effect list, I'll size the list and bound the loop with the count member at the end of EJuiceEffects, cast to int. Then the array length and the loop follow the enum. I considered indexing with EHeadCaugh + 1 instead, but that breaks as soon as the enum is reordered. A trailing count entry is the idiom the tutorial states already use with PARRY_STATE_COUNT and the like. The cast back to EJuiceEffects inside the loop stays as it is. I'll keep the unusual member name EHeadCaugh as it is, because other code may refer to it.

The rest is readability with identical behaviour. I'll rename gameObject, gameObject2 and gameObject3 to a block-scoped effect, which is fine because each lives in its own if block. In SetEffectStopOrPlay I'll drop the redundant array alias and iterate componentsInChildren directly. I'll rename num and num2 to hpFraction and additionalAttacksFraction, and text to animName in the two recoil overrides.

I'm also dropping the second (float) cast in the health-fraction divisions. With Health already cast to float, MaxHealth gets promoted, so the result is still a float division. The same applies to mAttacksTillPowerDown: the additional-attacks term is multiplied by a float fraction, which makes the whole sum float before the (int) truncation, so the explicit casts add nothing. I need to check the element types of the two ByDifficulty arrays to be sure the expression's type really doesn't change.

Nothing else in this file needs to change, but I do need to confirm that EnemyStateID's members really are 0, 1 and 2 for idle, attack and break, matching the old literals. I also need to confirm that the enum's count member equals 3. A test should pin down exactly that. The effect list should have one slot per juice effect, with all three stopped after init. Juicing up or powering down should still send the FSM to idle. Damage past damageToTriggerJuicing during an attack should still force the transition, and during a break it should still defer to break end. The attack count after a reset should stay the same for a given HP and personality.